When a VectorBox playlist uses the same asset more than once, the exported clip files overwrite each other. Only the last item's trim survives, so earlier placements of that asset play with the wrong in point. Each playlist item needs its own clip file so every trim is kept.

Right now the exporter writes each clip's XML beside the playlist file and names it only after `item.AssetID` with a `.bxx` extension. The existing comment already admits the flaw: two items with the same asset id go to the same path, and `File.WriteAllText` lets the later one win. The playlist then points at one file for both entries, and the first item picks up the second's `FileTrimIn`. The fix is to make the name unique per item while keeping the asset id for readability. Adding `item.ItemIndex` does that and stays stable across exports, which a GUID would not. I should probably check that `ItemIndex` is unique within the exported track and set by this point.

The test should play an asset twice with different in points. Here that means Harbour again after Market, starting 4 s in. It should then read every `FilePath` in the exported playlist and assert three clips. The first clip should have `FileTrimIn` 0 and the third should have 4000.